Background workers have no way to send a message to a user as an in-app notification. They need an endpoint that takes a user id, subject and message and notifies that user. Notification names are repeated as string literals, so the new notification type would be another one that could drift.

Right now the notifier in this file publishes with hard-coded names, "App.GdprDataPrepared" for the GDPR export and "App.DownloadInvalidImportUsers" for failed user imports. Adding a worker notification means a third name. That name has to be used by a new application service that publishes it and by a notification provider that defines it, so repeating the literal would let the publisher and the definition drift apart. I'll add a static class of constants and point both existing PublishAsync calls at it. The string values must stay exactly the same so that existing subscriptions and stored notifications still match.

The new worker service parses the user id as a long and rejects a non-numeric value with a 400. A user who can't be found gets a 404. The subject goes into the notification data along with the message. Tests should check that both existing notifications still publish under their old names, and should cover the 400 case, the 404 case and the successful publish. The new localization keys still need to be added to the source.